The code that splits a stored interval in minutes into days, hours and minutes for the NumericUpDown boxes wraps its hour and minute arithmetic in conversions to decimal that do nothing. This affects the contact‑not‑normal input interval, the accumulate count rate, the replace‑battery interval and the statistics interval, and the same pattern appears in the motion and COL interval code elsewhere. The extra wrapping makes these near‑identical lines harder to read and compare. The lines should be simplified so the arithmetic reads plainly, with every box showing exactly the value it shows today.

Each interval section in this form follows the same pattern. It sets the days box from Convert.ToDecimal(interval / 24 / 60). It then sets the hours box from Math.Floor(Convert.ToDecimal((interval − days·24·60) / 60)) and the minutes box from Math.Floor(Convert.ToDecimal(interval − days·24·60 − hours·60)). Here "days" and "hours" are the .Value properties of the boxes set just before. This applies to ContactNotNormalInterval, AccumTXRate, ReplaceBatteryInterval and StatisticsInterval.

The inner Convert.ToDecimal in the hours and minutes lines is dead weight. Each expression subtracts a NumericUpDown.Value, which is a decimal, so whatever the type of the configuration field, the whole expression is promoted to decimal before the conversion sees it. Convert.ToDecimal on a decimal hands back the same value, and Math.Floor binds to its decimal overload either way. Removing the wrapper therefore changes neither the overload chosen nor the result. It also cannot change overflow behaviour, because the conversion never widens or narrows anything. The arithmetic is identical in decimal both before and after.

I am deliberately leaving the days lines in this file as they are. There, Convert.ToDecimal is not redundant. It wraps interval / 24 / 60, which is evaluated in the field's own type before any decimal is involved, so whether it truncates depends on that type. The surrounding comments already note that days come from the divided value with no Floor. Whether that is right is a separate question that needs its own look, and folding it into a pure readability cleanup would blur what this edit does. The hours and minutes lines depend only on the days box value already set, so they compute the same remainders regardless.

The other places using this pattern should get the same treatment so the codebase stays consistent. These are the in‑motion interval split driven by atRestInterval, and the inside/outside COL interval code driven by localIntervalOutsideCOLAtRest. In those spots the days line also gets Math.Floor(Convert.ToDecimal(...)) reduced to Math.Floor(...). That is probably fine because those locals are decimals: localIntervalOutsideCOLAtRest is decremented with decimal.One and atRestInterval with 1, so the division is already decimal and the conversion is again a no‑op. In the atRestInterval split the hours and minutes values are also clamped with Math.Min against the box Maximum, and that clamping must stay exactly as it is. Only the conversion wrapper goes.

The edge cases I care about are the boundaries of the split. These are an interval of zero, an exact multiple of a day, an exact multiple of an hour, and a value just below each of those. Hours and minutes must land in the same boxes with the same values as now. Because NumericUpDown rejects values outside Minimum and Maximum, any change in computed value would show up as an exception or a different display. Since the computation is identical, neither should happen. I also need to confirm the project still compiles cleanly with no ambiguity in Math.Floor overload resolution. It shouldn't, because the argument type is plainly decimal.

A test should pin down that, for a range of stored interval values, the days, hours and minutes shown after loading each section match what the current code shows. That includes the zero, exact‑boundary and just‑below‑boundary cases. For the atRestInterval path, it should also check that the Maximum clamping on hours and minutes still holds when the day count locks those fields.